Several things go wrong on the courier's main screen. When the server requires a newer version and the courier taps the download button after signing in, the download page opens but the sign-in screen stays behind and can be returned to, so the old version is still reachable. The search box on the delivery lists does not reliably match freshly loaded deliveries. And the background data refresh gets rescheduled on every start instead of keeping its existing schedule. All three should behave as intended.

The upgrade handler starts the download intent and then calls Finish(). That closes this activity, but it does not deliver the exit result that the back path produces. So when the main screen was reached from AuthActivity, the sign-in screen probably survives underneath. I plan to route through OnBackPressed() so the same exit result is set and AuthActivity closes too. The test should start signed out, sign in, and tap the download button. It then checks that "AuthActivity finished" appears, that the home screen is showing, and that the server logged exactly one LogIn.

For search, the loader remaps the new, pickup, delivery and complete arrays through DeliveryItem.RemapFromDeliveryArray and hands them straight to UpdateDataSources. The text the filter matches against is never prepared for those items. I will call PrepareFilterField on every item across all four lists before the data sources are updated. That way each list is searchable as soon as it appears, not only after some later step. The existing test that types 100239 and expects only СЕ-100239 covers this.

ScheduleLoaderUpdates returns early when IsAlarmSet() reports an existing alarm, unless a restart is requested. IsAlarmSet, however, looks up the intent with PendingIntent.GetBroadcast, while the alarm is created with GetService. The two kinds never match, so the lookup probably always returns null and every OnStart resets the schedule. The fix is to make the lookup use GetService with NoCreate, matching how the alarm is created. The comment that explains the mismatch can then be dropped.